The condition that checks whether the ship equipment window is open still refers to the fitting controller's equipment mode by a name that no longer matches, so this code stops compiling. It should check for the equipment tab under its current name, so that conditions waiting on that window work again.

Each window type here maps to a check on the fitting controller. It must be the window on top, and its RequestedMode must match the tab, with no UI transition animating. ShipHoldWindow checks INVENTORY and ShipConsoleWindow checks BELT. ShipEquipmentWindow still checks FittingModes.EQUIP. The fitting modes are being reworked around the new PvP store and hangar screens, which set STORE and HANGAR on the controller. As part of that, the equipment member is presumably now named EQUIPMENT, which leaves this reference dangling.

The fix is to point the ShipEquipmentWindow case at EQUIPMENT and keep the rest of the condition as it is: the top-window check and the animation guard. Re-adding an EQUIP alias in the enum would avoid touching callers, but it would leave two names for one tab, so I'd rather update the reference. Other uses of the old name across the project probably need the same rename and still need a look. A test should assert that this condition is true only when the controller is on top in equipment mode and no transition is running.